Repainting the drawing control leaks GDI handles. Every paint pass and every mouse-driven change to an item's Active state makes a fresh Graphics object that is never released, so long sessions pile up handles and the control can slow down or fail. Painting should release what it uses.

In the paint routine, each of the three loops over m_PBDList (every PictureBoxDraw, then the Active ones, then the Selection ones) calls OnPaint(this.CreateGraphics()). That makes a new Graphics for every item on every pass and never disposes it. A variable g is already in scope at that point, probably the Graphics from the paint arguments. Passing g keeps the drawing on the surface being painted and allocates nothing. It also draws with whatever clipping that context carries, which is likely more correct than a separate window context. I should confirm g really is that object before relying on it.

In the mouse handler near line 612, a draw is triggered outside a paint event, so there is no supplied Graphics. There I keep CreateGraphics but wrap it in a using block so it is disposed right after wypD.OnPaint. The loop that follows may make similar calls, and other places in the file probably do too; those still need a look. A test should repaint and move the mouse many times and check that the GDI object count stays flat while the output looks the same.